A setting built with only a default value, with no minimum or maximum, is still range-checked against zero. A setting of 5 with no bounds fails validation. An omitted bound should mean that side of the range is not checked, so unbounded settings accept any value.

The `SettingJon<T>` constructor declares `min` and `max` as plain `T` with `default`. For a value type like `int`, leaving them out passes 0. When that is assigned to `Min` and `Max`, it becomes a `T?` that has a value. The old doc comment admits this: `_hasMin` and `_hasMax` are always true through this constructor. So `new SettingJon<int>(5)` probably gets checked against a range of 0 to 0 and reports an error for `Value`.

I'll change the parameter types to `T?` with a `null` default, so an omitted bound stays null and that side isn't checked. I'll also rewrite the doc comment to say so. Requiring callers to pass explicit bounds would be a worse fix. Callers that already pass real bounds should still bind to `T?` without edits, but overload resolution and any caller that relied on the implicit 0 need a look. A test should show that a bare `SettingJon<int>(5)` has no error for `Value` and gives 5 from `ValidatedValue`.